The Flash page crashes too easily. It fails when its data table is not loaded yet. It also fails when a row has no entry control attached to it, because every row is assumed to carry one. Taking a photo is worse. If the camera is cancelled, denied or fails, the exception escapes an async void method and can bring the app down. The picture source also keeps a single open stream that cannot be read a second time. I want the page to skip rows it cannot use and show photo errors in the usual "Séquoia Mobility" alert, not crash.

Today the restore loop calls DT.Select("BOOL_1 = 1") directly, so a null DT throws. Inside that loop, and in both loops over DR.Table.Rows, the code hard-casts DRT["__object__"] to FlashEntry. A row whose object cell is DBNull or holds something else therefore throws an invalid cast. The fix has three parts. I treat a null table as an empty set of rows. In the restore loop I use a pattern match that skips rows without a FlashEntry. In the SQL-building loop I use a soft cast, so a missing entry just adds an empty quoted value. In the loop that clears or refocuses entries I skip rows with no entry. Skipping is better than an early return, because one bad row should not stop the other fields from being handled.

TakePhoto is currently an async static void method with no try/catch. Any exception from CapturePhotoAsync or OpenReadAsync is unobserved and, on most platforms, kills the process. Catching it is not enough: the user should be told. That means calling DisplayAlert, which is an instance member of the page, so the method can no longer be static. Its callers are presumably instance code, but that still needs a look. I keep the "Séquoia Mobility" title so the alert matches the other pages, which are being changed the same way.

The image source is also wrong. ImageSource.FromStream is given a lambda that returns the same Stream every time, and that stream is never disposed. The factory may be called more than once, and a stream already read to the end shows nothing. So I read the photo into a byte array with the existing stream-to-bytes helper and dispose the original with using. Then each call of the factory returns a fresh MemoryStream over those bytes. This matches how the other photo code now copies the bytes before using them.

For tests, the Flash2 scenario should check that a failure during the flash flow now produces an "(alert) Séquoia Mobility: " screen, not a crash. It would also help to pin down two more cases: a table row with no entry object still builds the SQL string, and a null table does not throw when values are restored.